The gaze-minus-target difference list comes out with twice as many entries as there are samples. Each entry has only one eye offset by the target, and the other eye is left raw. Callers need one entry per sample with both eyes offset by the target, so the result lines up with the input samples.

Right now the outer loop walks m_eyesList, and a nested loop over EyeSide.Left and EyeSide.Right sits outside the block that builds each copy. So every sample yields two EyesData copies. One has the left eye shifted by TargetData and the right eye untouched. The other is the reverse. The list is created with capacity n but grows to 2n, and downstream code probably treats each entry as a fully adjusted sample. The comment even states the 2n size, which confirms the duplication. That behaviour is the bug I want to fix.

The fix is to make one copy per sample and run the eye loop inside it, shifting each non-null eye before adding the entry. A missing eye stays null in the copy, as it does now. I keep the null check per eye and keep IsBlinking as it is. Other code that compensated for the doubled count, such as indexing by 2i or halving the length, still needs a look. A test should check that the output count equals the input count and that both eyes in each entry equal raw minus target, including a sample where one eye is null.